The MemoryPack serializers for our gameplay types no longer line up with the library's Deserialize contract. The library now declares the value parameter of Deserialize as `scoped ref`, and our overrides and static Deserialize methods still declare a plain `ref`, so the project probably fails to build. Every affected formatter and serializable type needs to match the library's signature again, without any change to what deserialization actually does.

The formatter classes override `MemoryPackFormatter<T>.Deserialize`. Those include `Beyond_Gameplay_Actions_GetEntityEulerAnglesForMemoryPackFormatter` and `Beyond_Gameplay_Actions_GetEntityEulerAnglesFormatter`, and they declare `ref ... value`. The base member now probably takes `scoped ref`, and C# rejects an override whose scoped-ness differs from the member it overrides. The public static `Deserialize` on each ForMemoryPack type is not an override. It probably satisfies the static member of the packable interface, which has the same requirement, so it needs the same modifier. I could pin the library to an older version instead, but that only postpones the problem. I prefer to match the contract here, because adding `scoped` to the declaration does not change what the method does.

`scoped` only stops the `ref` to `value` from escaping the method. The bodies here read the object header, null-coalesce or assign `value`, and on an unexpected count set it to null. None of them returns the `ref` or stores it, so they still compile under the tighter rule. I still need to check every other file that has this pattern for a body that lets the `ref` escape. Many sibling types have empty `Deserialize` bodies and need only the signature fix. A test should confirm that the project builds. It should also round-trip `GetEntityEulerAngles` through the formatter, and check that an unexpected member count still leaves `value` null.